When generating count lists (Zähllisten) fails partway, for example while deleting the old lists or saving the new ones, the database transaction that was opened is left hanging. The old lists may be gone with nothing to replace them, and the connection stays in an open transaction. Generation should be all-or-nothing: on any error the work should be undone and the error still reported. Separately, the combo box drawing code leaks a GDI brush on every item it paints.

In the generation path, the code disables the timer, calls dbConn.BeginTransaction(), deletes the existing Zählliste rows for aktInventur.InventurID, builds new lists via Zähllisten(zopt, worker), saves them in a loop and then calls dbConn.Commit(). Nothing guards the section between begin and commit. An exception from the delete, the build, or any save escapes with the transaction still open and no rollback. I'll wrap that section in try/catch. In the catch I roll back only if dbConn.InTransaction is true, because a failure could leave the transaction already ended, and then rethrow with a bare throw so the caller still sees the original exception and stack. I'd rather not swallow the error here because the outer handling probably reports it to the user.

Since zähllisten is still needed after the commit for UpdatelvZählliste, I declare it before the try and assign it inside. Worker.Cancel = true and the list view refresh stay after the commit, so they run only on success. The list view is emptied before saving and refilled later, so after a rollback it probably remains empty; that still needs a look, but it is outside this fix.

In the owner-draw handler for cobArt, each call allocates a new SolidBrush for the text color, plus one for the LightGray background when the index condition holds, and never disposes them. Wrapping each in a using block releases the GDI handle right after the draw call. A test should force a failure during saving and check that the old lists still exist, that the connection is no longer in a transaction, and that the exception propagates.